Tapping the privacy policy link inside an in-app policy page crashes or misbehaves when the service holds no privacy policy yet. It should open the privacy page by name and load it. A policy page that finds no stored policy should keep the title it was asked for rather than going blank. Users can otherwise end up with unusable legal pages.

Right now HandleNativeUrls passes _policyService.PrivacyPolicy straight to Navigate<InAppWebViewModel, LegalPolicy>. As the comment admits, this happens even when that value is null. The new page then has nothing to identify which policy to fetch. In Prepare's load path, after GetPolicyAsync returns, Title is assigned policy?.Name, so a null result wipes whatever title was set. I'll pass a fallback instead: a LegalPolicy with only the name "PrivacyPolicy" and null elsewhere. That way the page fetches it itself, the same approach the terms screen's LaunchPrivacyPolicy is getting. I'll also make Title fall back to _title when the fetch comes back empty. The alternative of skipping navigation when the policy is null would silently ignore the tap, which seems worse.

The url.Equals call still throws on a null url. That is left alone here. Tests should pin down two things. First, a privacy link tapped from the cookie page loads the privacy HTML. Second, pages opened before any policy is stored keep Strings.CookieTitle or Strings.PrivacyTitle, with the spinner off and empty HTML.